A few local variable names in the game setup code say the wrong thing, which makes it harder to read. In the Web quality path, the camera's additional data is held in a variable called "colour". In the bot spawn loop, the bot's class index is called "kind". Rename them so each name matches what it holds, with no change in behaviour.

On the Web path, the code takes the camera's universal additional camera data and turns off shadows and post-processing. It stores that object in a local named "colour". Nothing about it is a colour, so a reader could think a tint or clear colour is being changed. I'll call it cameraData. In the bot loop, BotRoster.ClassFor returns the value that goes straight into AddCombatant's classIndex argument. Naming it "kind" hides that link, so cls fits better. A companion helper, ScrimFor, gets the same kind of fix: its "frame" local holds the sequence's full scrim alpha, so it becomes "full".

These locals are scoped to one block each, so the renames can't leak into other code and can't shadow anything nearby. I'm not restructuring the logic; clearer names are the whole goal. Behaviour stays identical, so no new test is needed. A compile and the existing tests for Web quality settings and bot spawning should be enough.